Exporting a single row from the detail screen fails when the chosen file name already exists. Instead of showing the upload options menu, the export throws, because the row being exported is not a table record. Saving a row under a name that is already taken should show that menu, listing the existing file, and should not overwrite the file.

When the target file already exists, this handler builds `uploadPath`. It uses `obj.UploadPath` if that is set. Otherwise it falls back to the control URL of the calling screen's `MediatorObject` (`RelativeURL`, else `URL`) plus the relative URL of the angle-bracketed store file. It then calls `ShowTableUploadOptionMenu`. To get the URL it hard-casts `MediatorObject` to `Record`, and the current comment admits that anything else throws. From the detail screen the mediator is a single row, which is probably not a `Record`, so the cast fails before the menu can appear. I will not add a separate branch for detail rows. Instead I will read the mediator with `as Record` and null-conditional access. A non-Record then has no control URL, both lookups yield null, and `StringUtil.IsNull` probably falls back to the store-file part. A Record keeps its current behaviour. I will update the comment to match.

The old comment also mentions a cast to `Table` for the checksum. I still need to check whether `ShowTableUploadOptionMenu` or the checksum code makes that cast on a detail row, since it would fail the same way. The test should delete `row.csv` first. It should save once and check the CSV header and contents. Then it should save again under the same name and assert that the upload menu lists exactly `row.csv`.